The ip tool always queries two fixed public lookup services, which makes its behaviour impossible to exercise in tests or point at a different service. I want both the primary and fallback lookup addresses to be overridable from the environment, keeping today's defaults when nothing is set.

Today Main downloads from a hard-coded primary URL with WebClient and prints the result. Only if that throws does it try a second hard-coded URL. The final catch presumably prints a local answer; the test expects "127.0.0.1 (local)" when both fail, though I still need to confirm that path. Because both addresses are literals, nothing can steer the program toward a controlled server. So the first-answers, fallback and both-fail branches can't be tested as a user runs the program. I'll read IP_LOOKUP_URL and IP_FALLBACK_URL with Environment.GetEnvironmentVariable and fall back to the current literals via ??. That way unset variables leave behaviour unchanged. I prefer environment variables over command-line arguments because the program takes no arguments now, and a test can set them per process without changing usage.

One edge case: an empty string is not null, so an empty variable would be used as-is and probably fail, sending the program on to the next step. The test needs to start a small echo server as a separate program. It should point each URL at either that server or a closed port, then check the exact printed output for all three cases, line break included.